The tutorial lookups for a cleared stage, an obtained item and the first item of a given type report the opposite of what they should. They return true when no tutorial matches and false when some do. Callers that branch on the result therefore skip tutorials that exist and act on empty lists. The result should be true exactly when at least one tutorial name was found.

Each of the three Try methods, TryGetUnlockItemData and the two item lookups, filters its list (clearedStages, obtainingItems or firstObtainingItemTypes) and projects TutorialName into an array. That array is never null, though it can be empty. Each method then returns Extenstions.IsNullOrEmpty of that array unnegated. So "found" and "nothing found" are inverted, and the doc comment on TryGetUnlockItemData records that inversion as if it were intended. The Try pattern means success on true, and callers probably read it that way. I'd rather negate the IsNullOrEmpty check in all three places than change callers to expect the inverted meaning, and I'll rewrite the summary to say true means at least one tutorial was found.

The out array contract stays the same, so callers that use the names ignore nothing new. Callers that worked around the inversion still need a look. The stage job tests, which build the project context through the host (hence BuildProjectContext becoming public), should pin down that a matching stage or item returns true with its names, and that a non-matching one returns false with an empty array.